The localization service is registered and requested as IPolicyProvider, and the updater's skip action calls a method named IsVersionSkipped even though that method records a skip. These names mislead anyone reading the code. Rename both so the names say what the code does, with no change in behaviour.

In ShowNotice, the Russian-or-English choice comes from Host.GetService<IPolicyProvider>().IsReady(). The service behind that interface is LocalizationManager, so the name points the reader at policy logic instead of UI language. When the user picks CommandLink2, the code calls notifier.IsVersionSkipped(notice.Version). That reads like a query, yet it forwards to _checker.SkipVersion and marks the version as skipped. This is a naming problem only. I rename the interface to ILocalizationService and the method to SkipVersion so each name matches the existing behaviour and the lookup logic stays as it is.

The interface name is used in many places. It has to change in the Host registration and in the view-model factory. It also has to change in every GetService call, including JustifyWindow, the plugin windows, OpenHubCommand and ModelGuardApplication, and in ConnectionStatusButton's field and constructor. Any usage I miss fails at compile time rather than at resolve time. I also rename the out parameter of TakePendingResult from closed to done so it matches IsDone. Tests should check that the Russian choice still follows IsReady() and that CommandLink2 still records the skip.